The test suites' doc comments and inline comments keep saying things like "Job 11:", "Jobs 14 and 11:" or "job 12's music controls". These numbers point to a work list that the code doesn't carry, so a reader of the heart-rate tests, the support tests, the account tests and the others can't tell what a number means. The comments need to say what each test covers in plain words. Where a comment is only a job number, it should name the features instead. Tests, assertions and behaviour stay exactly as they are.

In this heart-rate test file, the class summary opens with "Heart rate (job 11):". Several test summaries open the same way, with "Job 11:" or "Jobs 14 and 11:", and then describe the scenario: Smart HR Training turned on after a units change, ActivePulse's scaling mode read as RawBpn, SmartAdjust's scaling read as ZoneRange, and the default zones with a zero heart-rate reserve. The job numbers add nothing the sentence doesn't already say. They only make sense next to an external list, and nobody reading the test has that list.

In this file I can drop the prefix and capitalise what follows. The class summary becomes "Heart rate: the heart-rate zone screen shows…", and the test summaries start with "Units turned to standard…", "In ActivePulse's scaling mode…", "With Smart HR Training on…" and "With no heart-rate settings…". The rest of each sentence already says what the test pins down, so there's nothing to rewrite. I could instead replace each number with a feature name in parentheses, but that would only repeat the words that follow it.

Other files need more than deletion. In the API service tests, "Jobs 1-4" is the summary's whole subject, so removing it leaves no subject. That summary has to name the areas instead: sign-in, the user's settings, the workouts and the environment. The host workout test strings together "job 8", "job 10" and "job 11". Its "then job 10:" should become "then," and its "Before it, job 11:" should become "Before it:". Elsewhere I'll check that no phrase is left hanging once its number goes. One example is "job 12's music controls", which becomes "the music controls". Another is the parenthetical "(job 13: a log from history…)" in the web message tests, which loses only its number. I'll also search the remaining test projects for any leftover "job"/"Jobs" references in comments. Those probably exist in more files.

Nothing executable changes. Test names, attributes, fixtures and assertions all stay as they are, including the 220-minus-age zone check. No new test is needed. The suites should build and pass exactly as before, and a text search over the test sources should find no job references left.